Loading text and parts-list components from older circuit files does not set up the text box correctly. A flag on the text box is cleared on the wrong field, and parts-list options such as no_item_num may not be stored. Imported parts lists should keep their settings.

When the loader reads a component's text properties, it sets the vertical alignment and then clears _f35ff_ on cur_comp.GraphProps.text_box. The field that matters for this import is probably _f3484_, so I clear that one instead. _f3484_'s meaning is unclear from its name, so I still need to confirm which flag the renderer actually reads. For parts lists, the loader creates an FTTextBox if none exists and then reads PartsListSettings into parts_list_options. The later branches, such as no_item_num, write into that object. If that object can be null or is not owned by the box, those settings are lost.

I am giving FTTextBox a PartsList getter that lazily creates an FTCircuit._c172_. The loader then always gets a live, box-owned options object. Having the loader allocate the object itself would spread ownership around. Other callers of PartsListSettings still need a look. A test should load a parts-list component with no_item_num set to T and check that it lands in text_box.PartsList.